Several event-editing routines use local names that say nothing about what they hold: loop counters called nindx1 and nindx2, a scratch address called nTmpAddr, a location word called nInp in one place and wr in another, strings called g, s and s1, and a byte called nAddType that actually holds an opcode. Reading or changing this code means working out each variable's meaning from context. I want these locals named for what they hold, consistently across methods. Nothing the editor does should change: the same decoded text, combo selections, labels and pointer bytes.

These locals are spread over a handful of methods. One locates a node's command and variant in the combos. DecodeCommand builds the display text. One handler names a label. Another fills the edit controls from a node. The last rewrites session pointers from a label table. None of them has a logic bug. The trouble is that the names hide the meaning, and in one case mislead. nindx1 indexes the commands of a category and nindx2 indexes that command's variant strings. nTmpAddr is not temporary in any useful sense: it is the base-plus-offset address into one of two 3-byte tables. nInp and wr are the same thing, the 16-bit word whose low 9 bits select the location and whose top 7 bits fill the extra field. That is easy to miss because they carry different names in DecodeCommand and in the fill routine.

So I rename by meaning. nindx1 becomes nComIndx and nindx2 becomes nVarIndx, which pairs them with CommandCombo and VariantCombo. nTmpAddr becomes nTableAddr. Both location words become nLocWord, so the two places that split the same word read alike. In the label handler, g is the trimmed prompt input, so it becomes sLabel, and s is the selected node's text, so it becomes sText. In the pointer loop, s1 is the bracketed label key, so it also becomes sLabel, and Offset is the address looked up for that label, so it becomes nNewAddr. That also brings it in line with the Hungarian n/s prefixes the rest of the file uses.

nAddType needs a little care. The comment above it speaks of "Add Type 0" standing for opcode 0x09 and 1 for 0x43. But the variable is assigned nCom[2], the opcode byte itself, and it is then compared against 9. Calling it an add type suggests a 0/1 value and invites someone to compare it with 0. I name it nCommand so the name matches what it holds, and I leave the comment alone, since it describes the control's meaning rather than the variable.

I considered doing more while I'm here. I could replace the 511 and 65024 masks with named constants, or pull the location-word split into a shared helper. Both would touch behavior-adjacent expressions and widen the change beyond renaming. I'd rather keep this strictly to local identifiers so it can be checked by reading alone. The PromptForm local that shadows its type name is also odd, but it is not part of this cleanup.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope. So I need to confirm that sLabel, sText, nLocWord, nCommand, nNewAddr, nComIndx, nVarIndx and nTableAddr are not already declared elsewhere in their methods, including in sibling case blocks of the big switch in DecodeCommand. Every use of each old name has to be carried over, or it won't compile. No other file refers to these locals, so nothing else should need to change.

A test should pin down that output is unchanged. The comments give concrete cases. Location word 0x0705 decodes to Loc105 with extra field 03. Selector 1 with index 2 resolves to 0x7E8306. Naming a node "[0012] End" with "loop" yields "[loop] End". A node whose opcode is 0x1F in category 4 selects command 0 and variant 3. Beyond those, I'd round-trip a sample event block, decoding and then rewriting pointers, and check that the bytes come out identical.